Under Mono, the formats grid in the migration view does not work for adding formats. If you type a new format into the grid's new-row line, the row is lost when it is committed, and sometimes the whole program exits. Windows users do not have this problem. On Mono, users need a dependable way to add formats by typing into an empty row at the bottom of the grid, and the data they enter must be kept and saved. Behaviour on .NET/Windows should stay as it is now.

Right now _dgvFormatos is created with AllowUserToAddRows = true everywhere. It is bound to _formatoRows, so when the user types into the new-row line the grid commits a new item. When the grid changes, the handler calls RenumberFormatRows and then PersistFormatosInProfile, refreshes column widths, and fires off a session save. On Mono, committing that new-row line loses the row or brings the process down. The handler has a second problem on Mono. PersistFormatosInProfile calls EndEdit, and Mono's grid raises CellValueChanged again from inside that call, so the handler runs again in the middle of persisting.

I am not going to try to patch Mono's new-row commit. I will switch it off: AllowUserToAddRows becomes true only when Type.GetType("Mono.Runtime") is null. On Mono, _formatoRows will instead always end with one empty FormatoGridRow. Typing into that row edits an existing item, so Mono never runs its own commit code. A new helper, EnsureEmptyLastFormatoRow, adds the empty row only when the grid has no new-row line and the last row is missing or has a non-empty Nombre or PrefijoDescripcion. Checking this way stops it from stacking up empty rows. I call it after the rows are loaded, next to the existing RenumberFormatRows, and in the change handler. In the handler I wrap the renumber, persist and ensure steps in _suppressFormatosEvents so the extra CellValueChanged does nothing. Resizing and the session save stay outside that block.

The placeholder row will get a Código number from RenumberFormatRows. So, on Mono only, a CellFormatting handler shows column 0 of the last row as blank. That keeps the row looking like a real new-row line. I still need to check that PersistFormatosInProfile skips rows with an empty Nombre and prefix, so the placeholder is never saved as a format. Deleting the last real row should leave one empty row, and deleting the placeholder itself should bring it back. MainForm also changes. _sessionOpen is cleared before the closing persist, because a cell still in edit mode commits at that point and would start a save that holds the session file.

Tests should cover these points. With the new-row line disabled, typing into the empty row keeps the entry and adds exactly one new empty row. Renumbering leaves the placeholder's Código shown as blank. The profile never contains the empty row. With the new-row line enabled, behaviour is unchanged.